The dashboard service only keeps a flat list of elliptical gauges, so callers cannot work with whole dashboard pages through it. A caller needs to pick a vehicle by its quick-select name and get that vehicle's pages, save a page, find a gauge by its view's id, copy a gauge and paste it onto another page, and get a gauge in the form its page's file stores it. Without this, every screen that edits or moves gauges has to go around the service to the dashboard manager on its own.

Today this service holds a list of `EllipticalDashboardItem` with `Add` and `ForEachDashboardItem`, and it has `dashboardManager` and `vehicleManagementService` available, but it offers nothing at the page level. The interface needs new members for saving, loading, lookup, copy, paste and serialization, and this class has to implement them. The interface's doc comments set the contract.

I'll load pages through the manager and not read files myself. I find the vehicle whose `Description` equals the quick select. If it differs from the active one, I make it active first. If none matches, I just reload the active vehicle. Then I call `LoadDashboardsForActiveVehicleAsync` and `GetPagesAsync`. I keep the returned list in a field, so later gauge lookups, copies and serializations resolve against the same page instances the caller holds and do not reload. Saving delegates to `page.Save` on a background task. Only a `SingleDashboardPage` can be saved, so other layout kinds complete at once without doing anything.

For the clipboard I store the page's serialized form of the gauge, not the live item. That way a paste is independent of the source and can be repeated. Pasting with nothing copied does nothing. The paste overload shares the copy method's name, which is unclear to read, but the interface documents it as paste. The interface also promises the pasted gauge is saved with the page, so I need to check that `AddSerializedItem` does the saving.

On edge cases, the gauge lookup uses `item.View?.Id`, so gauges not yet inflated are skipped, and it returns null when nothing matches. Finding a gauge's page uses `First`, so copying or serializing a gauge that isn't on the cached pages throws. Before the first load the cache is empty.

Tests should pin down these cases:
- The active vehicle switches only when the quick select names a different vehicle.
- An unknown gauge id gives null.
- Paste with an empty clipboard leaves the page unchanged.
- Copy then paste adds one gauge.
- Saving a non-single layout completes without saving.